CLinkRPC builds its exceptions with raw numeric status codes (499, 408, 429, 503, 400) scattered across the stream, session and command code. A reader has to remember what each number means, and the same meaning can drift between call sites. These codes should be expressed as named, shared status values so that intent is clear and every site stays consistent.

In the stream lifetime code, `Cancel()` and `CreateCanceledException()` create `CLinkRpcException` with 499. `Deadline()` uses 408. Disposing a `CLinkRpcRequestStream` before completion also cancels the outbound stream with 499. The session and outbound-stream code does the same with 408, 429, 499, 503 and 400. The numbers look like HTTP-style meanings, but nothing in the code names them. I want one shared set of named constants: `StatusCanceled`, `StatusTimeout`, `StatusResourceExhausted`, `StatusUnavailable` and `StatusBadRequest`. Each literal then becomes a reference to one of these.

The constants have to keep exactly the old integer values. Callers and tests probably compare `StatusCode` numerically, so nothing observable may change. The one thing to be careful about is mapping each literal to the right name, for example 499 to canceled and 408 to timeout. Messages, origin, scope and the other arguments stay as they are. A test should check that each constant equals its old number and that a canceled stream still reports 499 while a stream deadline reports 408.